When I add a site in the main window and press Add with the password left empty, the dialog refuses, but the warning box it raises has no readable text. It should say "Enter the site's address, user name and password." Without that message, users cannot tell why the site was not added or what they still need to fill in.

The window's controls and the forms they open start out with the invariant culture and keep it, even after the client's language is known. The site dialog's strings therefore probably resolve to nothing, and its refusal box comes up blank. The fix belongs where the language arrives. The client answers GET_ACTIVE_LANGUAGE with "en", the request maps to UPDATE_CALLBACK_FORM_LANGUAGE with a CultureInfo, and the window then passes its CurrentUICulture to each GlobalizationInterface control it owns. I prefer that to hard-coding English in the dialog, because the text has to follow whatever language is active. I still need to check that the site tree and NewSiteForm actually pick up the culture from one of those controls.

The test has to drive the real path. Both the site dialog and the message box are modal, so I start them with BeginInvoke and poll with Until until a visible NewSiteForm appears, and then a visible MessageBoxForm. Keep has to spare both forms from the harness's cleanup while the test runs, and it must be reset in a finally block so later tests are not affected. MessageBoxForm exposes no text, so I read its private msgbox_text field by reflection and compare it with the exact English sentence. Afterwards I close the box, close the site dialog with CloseNewSiteForm, and wait until the dialog is no longer modal, so nothing is left open for the next test.